The collected-equipment statement built from the equipment intake tables comes back with column names like KartaPrzekazaniaOdpadow_DataWystawienia, Przekazujacy_Nazwa, Surowce_Nazwa and PrzyjecieSprzetuPozycja_Ilosc. Whatever consumes the result, probably the grid columns and report fields, expects plainer names for these values: source of origin, issue date, transferring party, ordering party, equipment name and collected quantity. With the old names those fields come out empty or unbound. The query should return these six values under the names the consumers expect, with no change to which data is selected.

The query in this file joins PrzyjecieSprzetu, PrzyjecieSprzetuPozycja, KartaPrzekazaniaOdpadow, the Przekazujacy and Zleceniodawca contractors, PozSkupu and Surowce. It aliases every column with a Table_Column prefix. That is self-describing, but it does not match the field names the consumers bind to. The problem is only in the names. The columns, joins and values are correct, so I change nothing except the aliases.

I rename six aliases. ZrodloPochodzenia and DataWystawienia keep the source column name. Przekazujacy and Zleceniodawca drop the _Nazwa suffix. Surowce.Nazwa becomes NazwaSprzetu and PrzyjecieSprzetuPozycja.Ilosc becomes IloscZebrana. The same kind of renaming is happening in a sibling query, where Zleceniodawca_Nazwa becomes Zleceniodawca, the group columns become NumerGrupy and NazwaGrupy, and the kind columns become NumerRodzaju and NazwaRodzaju. A single name for the ordering party across these statements makes a shared layout workable. The other option is to rebind every grid column and report field to the old prefixed names. That would spread the Table_Column convention into designer files, and the prefixes are not useful to anyone reading a report. The remaining aliases, such as PrzyjecieSprzetuPozycja_POJAZD and the packaging and hazard columns, stay as they are. I have no target name for them yet.

Anything else in the project that reads the old alias strings from this result will break without an error at compile time. Examples are FieldName settings, report bindings, or code that indexes rows by column name. I still need to search for KartaPrzekazaniaOdpadow_DataWystawienia, Przekazujacy_Nazwa, Surowce_Nazwa and PrzyjecieSprzetuPozycja_Ilosc and update those uses. A test should run the query on a small dataset and check that the result has columns named ZrodloPochodzenia, DataWystawienia, Przekazujacy, Zleceniodawca, NazwaSprzetu and IloscZebrana, with the expected values. It should also check that a bound report shows non-empty values for these fields.